When a user's phone number contains a hyphen, space or any other non-digit character, the kanji version of the number (Module1.JPTeraTel) is never set. A dialog appears, and the rest of that setup block is skipped. Numbers such as 03-1234-5678 are common, so many users get no kanji phone number at all. Non-digit characters should be kept exactly as they are, and digits should still become their kanji. For Tel1 "03-1234-5678", an empty Tel2 and Tel3 "090", the result should be "〇三-一二三四-五六七八││〇九〇", with no dialog.

Today the code builds strJPTel by walking each character of Tel1, Tel2 and Tel3 from the MasterUserEntry row. It passes each character to Conversions.ToInteger, adds one, and uses the result as the position in the ten-character table "〇一二三四五六七八九". The parts are joined with "│" so that the string splits the same way TeraTel does. The comment above the Tel1 loop already admits the weakness: any non-digit makes ToInteger throw. That exception ends the whole try block and leaves JPTeraTel unset. The current test expects one dialog in that case, so the exception probably surfaces through the block's error handling.

The cause is simple. The conversion assumes every character is a digit, and real phone numbers carry hyphens and sometimes spaces. The fix is to check each character before converting it. A digit goes through the table as before. Anything else is appended unchanged. Keeping the hyphen seems right to me. It keeps the kanji string readable and shaped like the stored number, and it still splits into three parts on "│".

I could wrap each ToInteger call in its own try/catch, but using exceptions for ordinary input is heavy and hides intent. I could also strip non-digits, but that loses the grouping and would not give the expected "〇三-一二三四-五六七八". Char.IsDigit is another option, but the file already relies on the Microsoft.VisualBasic helpers throughout. Information.IsNumeric fits that style, and it is exactly the question I need answered before calling ToInteger on the same string. I'll read each character once into a local, strTelChar, declared with the other locals at the top. Then both the check and the conversion use it, and the long Mid expression is not repeated. The same change goes into all three loops, because Tel2 and Tel3 have the identical problem.

On edge cases, ASCII digits behave as before, so digit-only numbers produce the same output. Empty parts produce nothing, which is why Tel2 comes out empty between the separators. A character that IsNumeric accepts but that does not map to 0 through 9 could still pick the wrong table position or throw. Full-width digits are the likely case. TeraTel ends up full-width ("０３－１２３４－５６７８"), but the expected JPTeraTel keeps an ASCII hyphen, so Tel1 itself probably holds ASCII characters. Still, I want to check how IsNumeric and ToInteger treat full-width digits if data ever arrives in that form. A lone sign or decimal point should fail IsNumeric and simply be copied through, but I would confirm that rather than assume it.

The comment above the Tel1 loop must change. It should now say that a non-digit is kept as it is, not that it aborts the block. Nothing else downstream should need to change, since JPTeraTel keeps the same three-part layout. Still, any code that splits or displays it probably deserves a glance in case it assumed only kanji digits.

For the test, I'll rename HyphenInTheFirstNumberLeavesJPTeraTelUnset to say that hyphens stay in JPTeraTel. It should then expect no dialog at all and leave the TeraTel assertion as it is. It should also pin JPTeraTel to exactly "〇三-一二三四-五六七八││〇九〇". The existing digits-only tests should keep passing unchanged, which confirms that the plain path did not move.